The photo-lineage code calls its helpers by long names that do not match the short style of neighbours such as `RoomButton`, which makes it harder to read. The helpers should get short, consistent names. What the window shows must not change.

When `rooms.Multi` is set, the lineage builder stores `parent` in `activationParent` and hands the rooms to `AddRoomPhotoSequences`. Otherwise it looks up the row whose `entry.Id` equals `parent`. If that row exists, it adds it as the "Original" step. It then adds each child whose row names this parent, whose id differs from the parent and whose view still exists. Children are labelled with an incrementing number starting at 2, then " · " and the view name. Last comes a "+" button from `RoomButton`. The helper names (`AddRoomPhotoSequences`, `AddSequenceStep`) are long and sit oddly beside `RoomButton`. I want short names: one that builds the rooms and one that makes a card.

This is a pure rename. I will rename the definitions with the call sites and search the rest of the partial class for other callers. `UpdatePhotoSequence` is probably the place to check. I won't keep the old names as forwarding wrappers, because that would leave two names for one thing. The logic itself stays as it is. A check should pin down that the labels are unchanged, for example "Original", then "2 · A-view", then "3 · B-view", and that the multi-room path is still taken.